The error-type values in Utility.ClsStrutture.enumTipoErrore are now upper-case (TECNICO, ERRORE, BLOCCANTE), and the GestoreFramework layer has to follow. This file still reports its technical failures with the old mixed-case Tecnico member, so it no longer compiles against the updated Utility code and blocks the framework build. Every error report here should use the new member name and keep exactly the same severity, sender, caller name, message text and return value as today, so that error logging and the callers' handling of failures do not change.

Every method in this file follows one pattern. The work sits in a try block. The catch calls ClsGestioneMessaggi.GeneraErrore with a sender (senderStatico or senderPerGestore), the _chiamante name, ex.ToString() and a technical severity, then returns a sentinel: false, null or -1 depending on the method. One place reports a validation failure outside a catch. It passes msgErrore with the same technical severity and returns false. In all of these the severity is written as enumTipoErrore.Tecnico. Some calls qualify it as ClsStrutture.enumTipoErrore and others as Utility.ClsStrutture.enumTipoErrore.

The enum's members are now TECNICO, ERRORE and BLOCCANTE, so Tecnico no longer resolves. The fix is a pure rename at each reference. TECNICO carries the same meaning as Tecnico, so what reaches GeneraErrore should be unchanged. I want to confirm that in the enum's definition rather than assume it, in case members were reordered or the underlying numbers were given explicitly.

I could keep the old spellings alive as extra members or aliases in the enum. That would avoid touching callers, but it would leave two names for each severity and quietly keep code like this on the old style. The sibling files in GestoreFramework are already moving to the upper-case names, so I update the references directly. Each reference keeps its current qualification; I do not normalise the short ClsStrutture.enumTipoErrore form to the fully qualified one. That keeps the edit minimal. The short form probably depends on a using Utility directive in this file, which has to stay, because at least one neighbouring file drops its using Utility.

I leave the call shapes alone: the choice of senderStatico versus senderPerGestore, the _chiamante argument, the message built from ex.ToString() or msgErrore, and every return value, including the false, null and -1 sentinels. Callers branch on those values, so changing any of them here would widen the change well beyond a rename. The multi-line GeneraErrore call is easy to miss because its severity argument sits on a line of its own. I search the file for Tecnico after editing so that no occurrence is left behind.

Other GestoreFramework files need the same treatment. Some map Errore to ERRORE and Bloccante to BLOCCANTE. One uses enumTipoErrore.Error, which has to become ERRORE. That same file also moves from the TnetSql types to BranotorSqlCommandCollection and BranotorSql.ExecuteTransaction, and it swaps its imports for using static Utility.ClsStrutture. That last file is outside this one, but the whole project has to build together. So I grep the solution for any remaining mixed-case enumTipoErrore members, and for stray using directives that are now unused or missing.

The real check is that the project compiles with no reference to the old member names. Beyond that, a test should force a failure in one of these methods, for example with a failing data access layer, and confirm three things: GeneraErrore receives the TECNICO severity with the expected sender and caller name, the message is the exception text, and the method still returns its existing sentinel. The same test should drive the validation path and check that it reports msgErrore as TECNICO and returns false.